The ball script has accumulated clutter that makes its collision and trigger handlers harder to read than they need to be. It has a redundant bool cast on a component check. In two places, a throwaway local is used only to zero the pending board rewards. Tags are read through a doubled transform access. The same kind of noise appears elsewhere in the project. I want these spots tidied so the intent reads directly, with no change at all to gameplay. That covers the bounce sound, how a miss clears rewards, how hoop triggers score, and the net sound.

In the ground-contact branch, the bounce sound is guarded by the tag being "Ground", by ModeTournament.myScript.Is_TimerStart, and by a (bool) cast around GetComponent<AudioSource>(). Unity objects already convert to bool implicitly, with the same null and destroyed-object semantics, so the cast adds nothing. The miss path and the later basket path both declare an int value set to 0. They assign it to BoardBonusManager._AddScore, _AddTime, AddBalls and _AddXp, which is just zeroing four fields in a roundabout way. The hoop trigger checks read Obj.transform.transform.tag, but transform of a transform is the same object, so Obj.transform.tag is equivalent.

I am simplifying each of these in place rather than factoring the reward reset into a helper. The two resets sit in different branches with their own surrounding comments, and a helper would be a larger edit than this cleanup calls for. It would also add a new name for readers to chase. Writing the literal 0 keeps the assignments obvious. Dropping the local also removes a duplicate variable name inside the same method in the second case. I keep the order of the guard conditions, because ModeTournament.myScript must still be non-null for every mode. The existing comment says so, and the short-circuit order stays as it is. The HoopTrigger1 and HoopTrigger2 sequencing with Is_AtTrigger2 also stays untouched.

The same pattern runs through sibling scripts and goes in alongside this. That includes AddComponent's return value replacing a GetComponent read-back, a doubled gameObject access, and a GetComponent<Animator>() on what is probably already an Animator field. It also covers GetComponent<SkinnedMeshRenderer>() on a renderer's own object, a redundant float cast, and collapsed PlayerPrefs locals. A check should show that a ground hit still plays the bounce only while the tournament timer runs. A miss and a basket should still leave all four board bonus fields at zero, and a basket should still need HoopTrigger1 before HoopTrigger2.